Opening help with an empty topic name crashes instead of showing help. This happens whether the help comes from the service or from the local help folder. An empty topic should go through the usual name normalisation and lookup without throwing, so callers with no specific topic don't bring down the help window.

Both branches strip one trailing dot by checking whether `helpTopic.IndexOf(".")` equals `helpTopic.Length - 1`. For an empty string, `IndexOf` returns -1 and `Length - 1` is also -1, so the check passes. `Substring(0, -1)` then throws `ArgumentOutOfRangeException`. The service branch and the local `Resources\Help` branch share this normalisation, so both fail the same way. The fix is a `Length > 0` guard in front of the comparison, applied in both places so the two branches keep resolving the same topic names. I'm keeping the `IndexOf`-based check otherwise and not rewriting it around `EndsWith`, to limit the change to the crash.

Null still throws, as the comment already says. Guarding for null isn't part of this change. After the guard, an empty topic flows into the character replacement and, probably, the ".html" suffix. What file that resolves to still needs a look. Tests should check that an empty topic no longer throws in either branch, and that "Intro." still becomes "Intro".